Several model classes are harder to read than they need to be. Constructor parameters have single-letter names like `e` and `c`, and the Equals overrides null-check through awkward `(System.Object)` casts. Tidy these up so the code reads clearly, while equality and construction behave exactly as before.

Today the DateInfo constructor takes `e` for the exchange and assigns it to Exchange. Both Equals overloads cast to System.Object before comparing against null. The same cast appears in StockCodeInfo, IndexSearchRes and SelectionData, and SelectionData also takes a bare `c`. I'll rename the parameters to `exchange` and `code`. Because they are positional, callers are unaffected unless any of them pass named arguments, and that is worth a quick search.

Dropping the cast is only equivalent if none of these classes defines its own `==` operator. With one, `p == null` would go through that operator, and if it called Equals it could recurse. I need to confirm no such overload exists, probably none does, before writing plain `p == null`. A test should pin Equals(null), Equals of a non-DateInfo object, and equal or unequal Date values, so the results match what they were before.